Downloading files from the cloud drive misbehaves in several ways. The queue's progress overshoots, because each file reports its running total and the queue adds those totals together. The hash check and the move into place can fail because the temporary file is still open when the copy finishes. File dates are applied to the final path, where the file does not exist yet. Download items should also be buildable directly from a drive node and its path below the root, with overlong paths shortened. The logging level names need to follow their new Pascal-case spelling.

Today the download item subscribes to the copy's progress and passes every value straight to `obs.OnNext(total)`. That value is how far this file's copy has come in total. The queue sums what each item reports, so every update adds the whole running total again and the queue's progress climbs far past the real byte count. The frozen-progress timer is reset on each value, and that part is fine. The fix belongs in what is forwarded.

I want the item to report only the bytes that are new since its last value. I keep a `_reportedPosition` field and forward `total - Interlocked.Exchange(ref _reportedPosition, total)`. The exchange keeps the read and the write together, since progress arrives from the worker. The field has to be reset to zero at the start of `Transfer`, next to where `_observer` is set. Otherwise a retried or restarted transfer would subtract the previous attempt's position, and its first values would come out negative. I could have changed the queue to keep the latest value per item instead of summing. But the queue's summing contract probably serves other item types as well, so adapting this item is the narrower change.

The completion callback hashes the temporary file and moves it into place. The copy signals completion before its streams are closed, so the stream writing `TemporaryFileDownloadPath` can still hold the file at that moment. I will keep the `CancellableStream` returned from the local-stream opener in a `_localStream` field and dispose it first thing in the completion handler. Whether the copy disposes the same stream again later, and whether a second dispose is harmless, still needs a look. `_localStream` is also only set once the local stream has been opened, so the completion path should be checked to confirm that always happens first.

In the same handler, `FileSystemUtility.ChangeFileDateTimes` is called on `LocalPath`. At that point the file only exists at the temporary path, because it is moved only after a matching MD5. I will set the dates on `TemporaryFileDownloadPath`. That relies on the later move keeping the file times, which it probably does for a move on the same volume. A test should confirm the dates on the final file.

Alongside these fixes, the item needs a constructor that takes a `CDSNode`, the destination path, the node's path below the drive root, the storage service and the transfer token. It builds its queue entry from the path and `node.Size`, requires a non-null service, and calls `TruncatePath()` so paths over the file system's limit are shortened. `Require` comes from `Platform.Diagnostics`, so that using directive is needed. A folder counterpart is being added separately to create empty folders, and it reports no bytes. The logging `Level` members are being renamed, as the new sources use `Level.Info` and `Level.Error`. Every template here therefore moves from `ERROR`, `INFO`, `DEBUG` and `WARN` to `Error`, `Info`, `Debug` and `Warn`.

Tests should pin down a few things:
- The values an item reports for one download sum to exactly the file size, and this still holds after a cancel and restart.
- The temporary file can be opened exclusively when hashing starts.
- The created and modified dates on the moved file match the node's.
- A node whose path exceeds the limit yields a shortened local path from the new constructor.
- A null service is rejected.